Calling Play on the trailer video while it is already playing leaves the earlier MineVik-trailer temp file behind in the temp folder. An empty temp file is also left whenever the trailer resource is missing. Repeated plays should leave no stray files once the player is stopped.

Right now Play picks a fresh Guid-named path in the temp folder and copies the "trailer" resource there. It keeps that path in videoPath, and Stop deletes it. A second Play simply overwrites videoPath with a new name, so the first file is orphaned and never cleaned up. The target file is also opened in the same using header as the source. When LostTheme.Resource returns null, an empty file has already been created before the null check returns false. That early return happens after videoPath is reassigned, so whether Stop still removes that empty file probably depends on how Stop handles videoPath.

I'll call Stop at the top of Play. Stop already tears down any live player and deletes its temp file, so I don't need a second cleanup path. I'll move File.Create inside the block, after the null check, so a missing resource never creates a file.

The test should snapshot the MineVik-trailer-* files in the temp folder, play twice on one LostVideo, stop, dispose, and assert the listing matches the snapshot.